The NOAA solar-position calculation is written out twice, once inside Weather for sampled weather hours and once in SolarGeometry for arbitrary times. The two copies can drift apart, so a fix in one may silently miss the other. There should be one implementation that both use, and it should take any place and any UTC instant.

Right now Weather's sun method works out a UTC DateTime from the EPW hour, the SampleAt clock and TimeZone. It then runs the NOAA equations in place, reading the instance's Latitude and Longitude. SolarGeometry has its own copy of the same equations: Julian day, mean longitude, anomaly, equation of time, hour angle, zenith and azimuth. It also has its own Mod helper. I'll split the math off after the UTC computation into a public static method on Weather. It takes latitude, longitude and utc and returns (Elevation, Azimuth). The instance method stays in charge of building the time and hands off to the static one. The body changes only in using the lowercase parameters where it used to read the properties, in the true-solar-minutes term and in lat.

I'm putting it on Weather instead of SolarGeometry because Weather already owns the code and its Mod. SolarGeometry can then call Weather.SunAt and drop its duplicate Mod. I need to watch the tuple order. SolarGeometry returns (azimuth, elevation), but SunAt returns (Elevation, Azimuth), so the caller has to deconstruct and swap. A test should pin the order: check that SolarGeometry and Weather agree for the same place and instant. The cases worth covering are the near-zenith branch, where the denominator guard leaves azimuth at 0, and negative longitudes, which go through the Mod wrap.